The Jacobian speed readouts report wrong units. The tool's linear speed (SX, SY, SZ and V_TCP) comes out scaled by the frame time instead of in mm/s. The joint speeds worked out from a commanded tool speed (SJ1…SJ6) depend on the frame rate, and the tool's turn rates are fed in as degrees. Both directions should report consistent, frame-rate-independent values: mm/s for the tool and deg/s for the joints and tool rotations.

In the forward direction, V = J*JV multiplies the Jacobian by joint speeds that are in deg/s. The linear rows of J are in mm per radian, so V[0..2] are really mm per radian times deg/s. The current code multiplies them by Time.deltaTime, which gives a per-frame displacement in the wrong scale, not a speed. What is needed is Mathf.Deg2Rad, so SX/SY/SZ become mm/s. The angular rows of J are dimensionless, so SWx/SWy/SWz already come out in deg/s and stay as they are. The inverse direction has the mirror problem. The stacked vector S mixes mm/s with tool turn rates in deg/s, and J.PseudoInverse() expects rad/s for the angular part, so SWx/SWy/SWz need converting to rad/s before the multiply. The result is then joint speeds in rad/s, so tct should be 180/π, not 1/deltaTime.

Dropping deltaTime entirely is the point: a speed should not change with frame rate. Integrating over a frame probably belongs to whatever moves the robot. The related IK fallback in INVERSE_K (theta1/theta4 taken from FORWARD_K values in degrees) gets the matching Deg2Rad fix. A test should check that the tool's displacement over one fixed 0.02 s frame, divided by 0.02, matches SX/SY/SZ. It should also check that the joint angle change per second matches SJ2 and SJ1. For the z-turn case, J5 should be moved out of the wrist singularity first so the pseudo-inverse is well behaved.